The quotation tests never print an IGST quotation and never print from the quotation details screen at A5. On a thermal (3-inch) quotation with IGST, each tax rate's line should show the taxable sum and the IGST amount in separate columns, as sales bills are meant to. Reprinting a saved quotation from its details screen when the quotation printer is set to A5 should print that quotation with its items. Both should be checked by tests so that a regression in either print path is caught.

Today `SaveTwoItemQuotation` opens the quotation form, sets the customer to "Ravi", adds "Q Pen" and "Q Book", checks the 200.00 final amount and saves. It never touches `IGST_Check`. The thermal test loops over "3Inch" and "4Inch", sets `KitchenPrinter_tbl.size` for the Quotation row, saves, and reads the PDF with plain `pdftotext`. It checks the round row, the "THANK YOU COME AGAIN" line and, for 3Inch, the 174.04 taxable amount. So the IGST rate lines are never exercised.

I'll give the helper an optional `igst` flag that defaults to false, so every other caller keeps saving a plain quotation. It will set `IGST_Check` from that flag. In the loop I'll pass `size == "3Inch"`, so 3Inch covers IGST and 4Inch still covers the ordinary path. I'd rather not add a separate test that repeats the whole save. Before saving I'll set `gstprint='True'` in `GstDetails_tbl` for the Quotation row, since the per-rate summary probably only prints when that is on. The loop doesn't reset it afterwards, so I still need to check whether other quotation tests depend on it being off. The layout check needs `pdftotext -layout`, because plain extraction can split the columns across lines. The regex `IGST 12% +89\.29 +10\.71` follows from the 100 that has 12 % inside: 89.29 taxable plus 10.71 IGST. The existing 174.04 assertion stays alongside it. The sales test gets the same kind of check, an IGST 5% line showing 50.00 and 2.50.

For A5 I'll extend the test that already draws the quotation. It replaces the Quotation row in `KitchenPrinter_tbl` with one whose size column is 'A5'. I'm setting the other columns to 'BUYP', 'PDF' and '1'; I only rely on the type and the size. Then it builds a `QuotationDetails` for the saved serial with "Ravi", "2" and "200", and presses `Print_btn` inside `Answering` so any message box is answered. The whole thing runs inside `PrinterTests.Printed` to capture the output.

Afterwards I'll set the size back to 'A4' before asserting that "Q Book" is in the text, so a failed assertion doesn't leave A5 behind for later tests. If the print itself throws, the row stays at A5. I'll accept that as matching how the other tests in this file restore their state.

What the tests should pin down: the IGST rate line with both amounts on the same line, the non-IGST 4Inch path still printing its last line, and A5 printing that reaches the item rows rather than just producing an empty page.